Under Mono, a control that draws its own caption during the non-client paint message fails. It calls GetWindowDC and ReleaseDC from user32, and Mono does not provide those. The caption should still be drawn when the app runs on Mono, and Windows behaviour should not change.

Right now, after base.WndProc paints, the handler calls GetWindowDC on m.HWnd and returns early if the handle is zero. It wraps the handle with Graphics.FromHdc, draws the caption with a brush in _TextColor, and disposes the graphics. At the end it sets m.Result and calls ReleaseDC. Both calls go through user32 P/Invoke, which Mono does not have. So the handler breaks on Mono before any text is drawn.

I'll detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null. On Mono I'll use Graphics.FromHwnd(m.HWnd), which uses the control's own window instead of the full window DC. This probably clips the caption to the client area, but it is the best option without user32. On Mono, ptr is never set. So ReleaseDC has to run only when ptr is not IntPtr.Zero, or Mono would still make the user32 call there.

A test should check that the caption still draws under Mono without throwing, and that on Windows the window DC is still obtained and released.